Several lookup helpers in the hub data code (GetCategoryStringsByName, GetSubCategoryStringsByName, GetActionStringsByName, the ComboBoxList lookup and the action data readers) are hard to read. Each parses a composite name into a HubDataKeys object held in a local called returnVal, even though that object is never returned; it only supplies keys for the XML lookup. One action data reader also copies the Param1 and Param2 values through extra locals that add nothing. The code should read plainly so it can be maintained with confidence, and every method must behave exactly as it does now.

Each helper builds a HubDataKeys, calls FromComposite on the incoming name_I, and passes its Category, SubCategory and Action to GetCategoryXML, GetSubCategoryXML, GetActionXML or GetActionData. What each method returns is a HubDataStrings, the ComboBoxList child elements, or values read from the data element. The HubDataKeys object is never what comes back. Calling it returnVal misleads anyone scanning for the return path, and because the same name is repeated in five places the habit looks deliberate when it is not.

The problem is naming only. The local holds the parsed key parts of a composite name, so keys fits better. I keep the rename local to each method and do not change the type, the FromComposite call or the order of any lookup. The second problem is in the loop that reads action data. It reads PARAM1_TAG and PARAM2_TAG into param1Tag and param2Tag and then copies them straight into actParam1 and actParam2. The names in between even suggest they hold tag names when they hold values. I assign the SafeGetElementValue results straight to actParam1 and actParam2, which the Param1_language and Param1_region handling below already uses.

The repetition invites a bigger step, such as a small helper that takes name_I and returns the parsed keys, or one that returns the action XML directly. I hold off on that. A helper changes where an exception from a bad composite name gets thrown relative to the try blocks in the ComboBoxList and action data methods, and I want this pass to be a plain rename. Anyone reviewing it should be able to confirm there is no behavior change. Folding the pattern together can come later on its own.

Edge cases barely apply, but I check them anyway. In the ComboBoxList method, GetActionXML(...).Element("ComboBoxList").Elements() stays inside the same try, so a missing action or list still ends up in the same catch. The comment there says callers get null and must check for it, and I keep that comment. In the data loop, SafeGetElementValue is still called once per tag, PARAM1_TAG before PARAM2_TAG, on the same dataXml. So actParam1 and actParam2 start with the same values as before, and the later Param1 rewriting works on the same input.

Nothing outside these methods refers to the renamed locals, so no callers have to change. The same kind of naming cleanup is going into other files too, such as clearer operator parameter names and local names, but each of those is independent. I still need to check that no other method in this file uses returnVal for a HubDataKeys that I am leaving alone, so the naming ends up consistent.

The existing behavior is what a test should pin down. For a few known composite names, it should check that the three strings helpers return the same title, subtitle, special text and icon. It should check that the ComboBoxList lookup returns the same elements for an action with a list, and the same null for a missing one. It should also check that the action data reader produces the same type, id and parameter values, including a case where Param1 names a language or region lookup. If those pass before and after, the rename is proven harmless.